The language cloud plugin registers the cloud project integrator builder, ILanguageCloudProjectIntegratorBuilder, only when the build defines CLOUD_TASKS. Builds without that symbol therefore have no integrator in the container, and anything that resolves it fails at runtime. The integrator should be available in every build, because opening and integrating cloud projects is not tied to the cloud task features. The BCM converter, source file handling, the files handler, task completion and the project operation provider should stay behind CLOUD_TASKS. The comments on those blocks should describe only what is still gated.

Right now the registration of ILanguageCloudProjectIntegratorBuilder with LanguageCloudProjectIntegratorBuilder (transient) sits in its own CLOUD_TASKS block. That block comes just after the TASK_IMPORTER block for the task importer builder. Every other CLOUD_TASKS block in the file carries the same comment: "the cloud project builder and integrator, the BCM converter and what takes them". Those blocks cover IBcmConverter, the hand-built FilesHandler, ICloudProjectOperationProvider, ICompleteTaskWorker and ISourceFileHandler. In a build without CLOUD_TASKS the integrator builder is never registered, so any consumer that takes it fails to resolve.

The fix is to drop the guard around the integrator builder registration so it always happens, and leave every other CLOUD_TASKS block as it is. I could instead move the integrator into one of the existing gated blocks, or add a separate symbol for it. Neither helps: the goal is for the integrator to exist in every configuration, and a new symbol only adds another combination to keep track of. Once the integrator is out, the shared comment is wrong, so I'll reword it on each remaining block to say it gates only the BCM converter and what takes it.

Ungating the registration only compiles if LanguageCloudProjectIntegratorBuilder and everything it depends on are also compiled without CLOUD_TASKS. The comment says the csproj decides what takes part, so the csproj conditions for the builder and integrator sources probably need to change too. I still need to check whether the integrator builder, or the integrator it produces, depends on anything that stays gated, such as IBcmConverter, ISourceFileHandler or ICloudProjectOperationProvider. If it does, resolving it in a build without CLOUD_TASKS still fails, just one step later, and either that dependency has to become optional or its registration has to move out of the gated blocks as well. Any #if CLOUD_TASKS blocks in consumers that exist only to avoid using the integrator can probably come out too.

For tests, I want a container verification in a configuration without CLOUD_TASKS. It should resolve ILanguageCloudProjectIntegratorBuilder and get a fresh instance on each resolve, which is what the transient lifestyle promises. The same check should confirm that IBcmConverter and ISourceFileHandler are still absent there, so the remaining gates are pinned down. With CLOUD_TASKS defined, the container should verify cleanly with both the integrator builder and the gated services registered, and there should be no duplicate registration.